Code that reads pin properties wraps almost every access in a cast such as `(Pins[3] as BasePin).Name` or `((BasePin)Pins[0]).Name`. The pin collection already hands back objects whose members like `Direction` are used without any cast, so these wrappers are noise. They make the long code-generation getters hard to read and hide which pin index feeds which output line. I want pin access written plainly across the block classes. Every generated line must stay exactly the same, in the same order, including the keywordless lines that are identified only by position.

The getter builds a list of strings. It starts with `ALG_SSLX_ALG_UPDATE` and the block's `Text`. It then emits eight `ALG_SSL_CONNECT` lines: pins 0 to 4 connect to `inputB_1.SSL.Input` and pins 5 to 7 to `outputB_1.Output`. Further down it writes a run of lines with no keyword. Those lines hold pin names, the block text, or both concatenated, with blank lines between them. Every pin name goes through `(Pins[n] as BasePin).Name`, so each line carries more cast than content.

The cast does nothing useful. Elsewhere the project already uses `Pins.Count` and `Pins[i].Direction == BasePin.PinDirection.Input` with no cast. That tells me the indexer probably already returns `BasePin`, and `as BasePin` on such a reference is an identity conversion. If that is true, dropping the cast cannot change what is emitted. The `as` form also reads as if the element might not be a pin, which is misleading. I will confirm the declared type of `Pins` before relying on this. If the indexer returns a looser type, the plain `.Name` will not compile, and I will see that immediately rather than get a silent behaviour change.

I considered replacing the `as` casts with hard casts, `((BasePin)Pins[n])`, which at least fail loudly. Two sibling classes already use that style. But that keeps the noise and still implies doubt about the element type. Removing the casts entirely is simpler. I also considered pulling the repeated connect lines into a loop over the pin indices. I am leaving that alone for now. The positional keywordless block depends on an exact, non-monotonic pin order: 3, 4, text, 0, then later text, 5, text+1, 6, text+2, 7. Keeping the same literal layout makes it easy to check that nothing moved.

The same pattern appears in the filter classes. There the frequency-response code reads `TFarr` from pin `2*i-1` and writes it to pin `2*i` before calling `SendToOpposedPin`. It also appears in the RMS dynamics block's `#define` and module lines, the fractional-delay `add_info` lines, and the output listing that uses pin `2i+2`. I want all of them in one consistent style, so those files change together. Other call sites may still hold the old form and need a sweep.

Edge cases stay as they were. If fewer than eight pins exist, indexing throws just as it did before. The comment still requires eight pins before the getter runs. A test should capture the full emitted list for a block with eight named pins and a known `Text`, and compare it line for line with the output before the cleanup. It should check the blank lines and the ordering of the keywordless section. Similar snapshot tests for the filter code generators and a `TFarr` propagation check would pin the other classes down.